The code that launches the post-install wizard from the setup-complete screen passes its mode arguments as inline string literals ("clean", "clean-noactions", "silent"). These values should each be defined once and used by name, so the argument spellings stay consistent and are easier to maintain.

The setup-complete view model builds an argument list for the PostInstallWizard. On a fresh install, or a product migration where MailEssentials was never installed, it adds "clean". On the non-upgrade, no-Exchange or Exchange 2003 path, a migration with MailEssentials present adds "clean-noactions". A silent install adds "silent". These literals are scattered through the conditions. A typo in any one would silently change the wizard's mode, and nothing ties the spellings to one place. I'll reference named constants POSTW_CLEAN_ARG, POSTW_NOASACTION_ARG and POSTW_SILENT_ARG instead.

The constants probably need to be declared in this class with exactly the same text as today's literals, or they may already exist. I need to check, because the branching logic itself does not change. I'm not making an enum or a helper, because the wizard still receives plain strings. The else branch, which is not part of this edit, also needs a look for any literal left behind. A test should assert that each scenario still produces the same argument strings as before.